A run's metadata readings from a digital input cannot be carried through the common reading model. The model only knows kinds such as Harm and BitstreamCompare. These readings should travel like any other reading, be recognised by their kind, and be retrievable in typed form, so that analysis can look at how they change over a run.

The common base for readings names each kind in a DatumType enum. For each kind it has a virtual "As..." accessor, such as AsBitstreamCompareData, that throws an InvalidCastException built by NotA unless a subclass overrides it. Digital metadata readings have no entry in the enum and no accessor. So a results class for them has nothing to report as its DatumType, and callers holding a base reference have no typed way to reach it short of a cast.

I'll follow the existing pattern rather than have callers test types. I'll add a DigitalMetaData member to the enum, and a virtual AsDigitalMetaData on the base that throws NotA with the results type's name. The sealed MetaDataResults in the DigitalMetaData namespace overrides it to return itself and reports the new DatumType. Its ChannelCount is 2, one for each subframe. A test should pin down three things. A MetaDataResults reports DigitalMetaData and casts to itself. Another kind throws InvalidCastException from AsDigitalMetaData. Its transitions include the first reading plus any lock, time-out or watched-field change. Any switches over DatumType elsewhere probably still need a look for the new member.